Getting a combatant from a GameObject, or the combatants from a list of GameObjects, means calling the static helpers by class name. Callers want to write gameObject.GetCombatant() and list.GetCombatants() directly, like other helpers in the framework, so that code reads more naturally and is easier to discover.

GetCombatant(GameObject) and GetCombatants(List<GameObject>) are plain public static methods right now. They resolve the component on the object, then its children, then its parents, with the closer one winning. The list version gathers results into a new List<Combatant> and guards against a null list. Nothing about that lookup needs to change. Only the call form is awkward. The simplest fix is to add `this` to the first parameter of each so they become extension methods. Existing static calls keep compiling, so I would rather do that than add wrapper methods with the same names. Adding `this` is only legal if the containing class is static and non-generic at top level, and I need to confirm that.

The GetCombatant(List<object>) helper elsewhere is getting the same treatment, so I need to check for ambiguity. List<GameObject> does not convert to List<object>, so extension lookup probably stays unambiguous. Still, I want to build the project to confirm it. Calling an extension on a null receiver still enters the method, so null handling stays as it is. Tests should check that extension and static calls return the same combatant for a component on the object, on a child and on a parent. They should also check that a null list still gives an empty result.